The aliasing calculation mishandles a frequency that folds to exactly the Nyquist frequency. Today the fold loop treats that result as still aliased and keeps folding to the next multiple of the sample rate. It should accept a result equal to Nyquist as the aliased frequency, since Nyquist is a valid, observable frequency.

The alias computation starts aliasFreq at Single.MaxValue. It then repeatedly computes |2·multiple·nyquist − freq| and increments multiple while the result is still at or above nyquist. Because the comparison is >=, a fold that lands exactly on nyquist is rejected and the loop moves on to the next multiple. That keeps folding when it should stop, because every later fold of such a frequency is also at or above nyquist. The boundary should be inclusive: a frequency equal to Nyquist is reachable in the sampled spectrum. So both the loop condition and the increment check become strict greater-than. The two must stay consistent, or multiple drifts away from the value that produced the accepted result. The comment needs the same update, so it says an exact-Nyquist result ends the loop.

A test should fix the exact-Nyquist case. At 100 fps, where the comment's example implies nyquist is 50, 150 Hz folds to |100 − 150| = 50 Hz and should return 50 rather than folding further. The test should also confirm that 130 Hz still gives 30 Hz. Callers that compare aliasFreq against nyquist probably deserve a look for the same off-by-boundary assumption.